The scripts are full of casts that do nothing, such as wrapping generic `Instantiate` and `Resources.Load<T>` results in casts to the type they already return, or casting numbers that convert implicitly anyway. They add noise and IDE warnings. The casts should go, game behaviour should stay exactly the same, and the project should keep compiling.

Here, `Instantiate` is called with a `GameObject` prefab from `bullets`. The generic overload already returns `GameObject`, so the `(GameObject)` cast is redundant. In the resource cache, `Resources.Load<T>` returns `T`, and assigning it to a `UnityEngine.Object` local is an implicit upcast, so that cast can go too. The `(T) value` casts on return must stay because `value` is typed as `Object`. In `AddHealth(float percentage)`, the `(float)` on `Props.Health` is redundant only if `Health` is probably an int or float. If it were a double, `Mathf.Round` would stop compiling, so I'll confirm its type. The `(double)` around the rounded result stays, so the double overload is still chosen.

The same cleanup applies elsewhere: `CloudSpawner`, `Ground`, `ArrowsController`, `Player`, `Cannon` and `Enemy`. I'll keep casts on the non-generic `Resources.Load(string)`, which returns `Object`, as in the `TutorialController` shade fallback and `Enemy`'s points text. A test should pin down that the documented example still holds: 0.25 on 200 health heals 50. It should also check that bullets and explosions still spawn as before.